A random-body-type boolean in the character outfit setup is named femaleBody, but when it is true the code uses the male body and male underwear. The name says the opposite of what happens, which misleads anyone reading or changing this logic. The name should match the behavior.

Right now the outfit setup clears m_outfit and rolls RandomGen.GetRand(0, 1) < 0.5f into a local called femaleBody. Later, when that flag is true, m_bodyParts[0] is initialized with m_maleBody, and near the end m_undies is set to m_maleUndies. So behavior is consistent, but the name contradicts both branches. Anyone who reads "if (femaleBody)" and then sees male assets will either suspect a bug or "fix" it by swapping the branches, which would change behavior.

I could keep the name and swap both branch bodies, but that means moving more code and is more likely to introduce a mismatch between the body part and the undies. Renaming the variable to maleBody is smaller and leaves behavior alone. The roll and the threshold stay the same, so the odds stay even. I only need to update the declaration and its two uses. There is no new behavior for a test to check. At most, a test could confirm that the chosen body and undies still pair up correctly.